Choosing "all attributes" in the data specifier editor gives wrong results. If an extent or object already has an explicit attribute, such as salary, and the user then picks the class's [Attributes] node, the export lists that attribute twice. Under a relation, the [Attributes] node fills in the attributes of the class that declares the relation, not the related class. When a saved file is reloaded, a relation that uses all attributes does not show a single "Attributes [all]" node. The tree and the export should agree and contain each attribute exactly once.

When the user drops a JClass.JAllAttributes node on a description, the handler calls addAllAttributes to replace the explicit attribute nodes in the tree. It then calls createAttributeDescriptionsForClass on the owner. The owner's existing AttributeDescriptions are never cleared, so an attribute picked earlier ends up in the model twice and is exported twice. The fix is to call removeAttributeDescriptions on the owner's tag before recreating them. That tag can be an ExtentDescription, an ObjectDescription or a RelationDescription, so each needs a cast.

The relation's "[Attributes]" model node gets its Tag from relation.JClass.getJAllAttributes(). That is the declaring class, which contradicts the comment in the loader: a relation compares against its RelationClass. The Tag should come from relation.RelationClass instead.

On load, the code calls addAllAttributes(relationNode) when the relation's description count equals the related class's full attribute count. Going by the new comment, addRelationDescription already creates the "Attributes [all]" node, as it does for extents, so calling addAllAttributes again is probably what upsets the reloaded tree. I'll leave that node in place and add explicit attribute nodes only when the counts differ.

The test should build a Person extent, add salary explicitly and then add all attributes. The export should then read name, age, salary exactly once. Next it should add the employer relation with city and switch to the relation's [Attributes] node, expecting name and city from the related class. After a reload, the relation should show exactly one "Attributes [all]" node. Adding one attribute should replace it in the tree, and the export should then list only that attribute under the RelationDescription.